The CSV loader components, LoadAchievementDate among them, keep their parsed table in a field called Array. The same goes for the locals in Start, such as m and CharacterArray. Reading these classes is harder than it should be because "Array" shadows the System.Array type name and says nothing about what the field holds. Rename the field and these locals so the loaders read plainly as "a file split into lines, and lines split into rows of cells". Behaviour has to stay exactly the same: lookups, empty-string returns, GetName and GetSize should all keep working as they do now.

Right now Start loads the "txt/AchievementDate" TextAsset into m and splits its text on '\r' into CharacterArray. It then fills a jagged string[][] field named Array by splitting each line on ','. Every accessor uses that field. GetDataByRowAndCol checks the row and the column against their upper bounds only and returns string.Empty when either is too large. GetDataByIdAndName treats row 0 as the header and scans from row 1, matching the first cell against "\n{id}" because of the leading '\n'. GetName joins a row back with commas, and GetSize returns the row count. Only the names are the problem. "Array" reads like the framework type, and "CharacterArray" suggests characters when it actually holds lines.

I'm going with file for the asset, lines for the '\r' split and rows for the jagged field. That is the vocabulary the existing comments already use ("rows are split on '\r' only", "以行为单位分割"). The sibling loaders LoadWLWData, LoadShopInfo and LoadItemInfo get the same field rename so all four share one term. I'm leaving nRow, tRow and the loop variables alone, since changing them would widen the change without helping much. I'm deliberately not touching the '\r' split or the "\n" prefix in the id match. Those are behaviour, and fixing them would change which cells match, so they belong in their own task. The comments that explain the leading '\n' stay as they are.

The risk is a missed reference, but that would fail to compile, so a build catches it. Reflection or serialization could depend on the field name. Array is private and not marked serializable, so that is probably not a concern, though any string-based access still needs a check. A test should load a small CRLF CSV and pin down that the results are unchanged. That means GetDataByIdAndName finds a row by id and column name, out-of-range row and column calls return empty, and GetSize and GetName match the input.